In the UWP editor, reading text aloud phrase by phrase breaks off. After the first phrase the next one is not read automatically, and phrase highlighting stays switched on after the reading ends. That leaves the editor ignoring the user's own selection changes. Word highlighting also stays on when there is no text to speak. Separately, "Select All" only selects up to the current selection end, not the whole text. Reading, highlighting and select-all should each behave as the user expects.

Right now the renderer hooks TextChanged, LostFocus, LosingFocus and Loaded on CurrentEditor, but it never listens for the text-to-speech service's CurrentPhraseEndReached. So nothing moves on to the next phrase or ends phrase mode. I will subscribe to it in HookEvents and unsubscribe in UnhookEvents, so the handler does not outlive the editor. When the phrase index wraps back to 0, that is the end of the last phrase, and I will clear HighlightPhrase there. Phrase mode probably also has to end in the other renderer when its phrase completes, so that its selection changes count again. In the word-reading path, an empty or null documentText returns early before CurrentTextToRead is set, and HighlightWord is left true. I will reset it before returning. The sibling renderer gets the same change.

The "SelectAll" command calls SetRange(0, Selection.EndPosition). That only covers up to where the selection already ends, so with a caret mid-text it selects a prefix. Using currentTextValue.Length selects everything, assuming that field tracks the editor text. That still needs a look, because a RichEditBox can report a trailing paragraph mark beyond it. Tests should check these cases: select-all with the caret in the middle, multi-phrase reading advancing and then clearing HighlightPhrase after the last phrase, and speaking empty text leaving HighlightWord false.